The tutorial step constants in the Tutorial class are confusingly named. The fifth step shows the brake prompt, but its constant is named as if the tutorial were finished. In InitAnimationMotion, an Animator is also held in a variable called transform. Both names mislead readers of the state machine and the animation setup. Rename them so the code reads correctly. Runtime behaviour must not change.

The tutorial's states are integer constants named after what each step teaches: state_steering_1, state_taping_2, state_score_3, state_item_4. Value 5 breaks that pattern as state_tutotialOver, which is also misspelled. Yet the code under that case fades in tutorial_5_brake and waits for isUserBrake() with hasPlayBrakeEnter. So state 5 is the brake step, not the end of the tutorial. Anyone reading setState(state_tutotialOver) after the item step would assume the tutorial ends there. I'll rename it state_brake_5 to match the rest of the numbering. The value stays 5, so any stored or compared numbers behave as before.

The constant is used in the switch that plays the entry tweens, in the item-exit transition that calls setState, and in the update switch's case for the brake step. All three need the new name. I should also search the whole project for any other reference to the old constant, since a leftover would break the build.

In InitAnimationMotion, `var transform = GetComponent<Animator>()` hides the component's transform property and misnames what it holds. I'll call it animator and update the line that reads runtimeAnimatorController.

Nothing here changes behaviour, so a compile and a run through the tutorial from the item step into the brake prompt is enough to confirm it.